A note whose text contains '&', '#' or '$' gets mangled. Those characters are the separators of the server's request and answer format, so once the text goes up and comes back it is cut apart or split into extra pieces. Note text should survive the trip to the server and back unchanged.

Today `SendAddDialogueRequest` and `SendEditDialogueRequest` put the raw content straight into a "{0}&{1}" style payload. The existing comment already admits that an '&' adds extra fields. The answer the client parses uses '#' between dialogues and '$' between an id and its content, as in "0$one\ntwo#1$three". A '#' inside a note therefore splits it into a trailing piece with no id, and a '$' moves the id boundary. I can't change the separators because the server's form is fixed. So I escape the content on the way out, with a helper on `DialogueData` used by both add and edit, and undo the escape when `DialogueData` parses the answer. While I'm there, a piece without an id should be skipped rather than break parsing, so "0$a#b" yields only "0=a".

Other request senders may need a look too. The test writes a local note containing "Tea & cake #2 $5" with the '&' XML-escaped in the file. It then leaves with Escape, which probably sends the note to the server. After that it deletes the local file, so the re-entered view has to rebuild from the server's answer, and it asserts the text shows whole.